Console controls that are given a font style while their form's designer code runs keep the designer's font and text colour. The recorded style never takes effect unless it is set again later. The style should show from the moment the form comes up, so status boxes look right on first display.

Right now ConsoleWidget has a plain Initializing field. While it is true, style setters only record fontStyle and do not restyle the control, so the designer's colours and fonts win. When initialization ends, nothing looks at what was recorded. A font style set in InitializeComponent is therefore lost until some later setter call restyles the control. I want the font part of the recorded style applied when initialization finishes. The rest of the style behaviour stays as it is for now.

Turning Initializing into a property lets the setter react when it goes to false. It calls ConsoleStyles.ChangeFont(control, fontStyle) only when a style was actually recorded, i.e. not FontStyleType.None. Callers that assign the field keep working unchanged. This avoids making every form call an extra apply step after its designer code. Setting false twice just reapplies the same font, which is harmless. A test should pin that a widget styled during initialization shows that font and text colour once Initializing is cleared, and that an unstyled widget keeps the designer font.